Several expressions in TargetInfoConverter wrap single variables in redundant parentheses, such as (_num1) / 10 and (_num2) % 10, when setting the score digits. This adds noise without changing meaning. The code should read cleanly while the digit display behaves exactly as it does now.

The digit-setting code in TargetInfoConverter passes values like (_num1) / 10, (_num1) % 10, (_num2), (_num2) / 10 and (_num2) % 10 to SetCharacter. The parentheses around a lone identifier do nothing, since / and % already bind to the variable. Removing them cannot change evaluation order or results. The digit split stays integer division for the tens place and remainder for the ones place. The branch for _num2 < 10 still writes a leading 0 into slot 3. The activation of char1 and char2 is not touched.

This is a style cleanup, so I apply it the same way in the other spots with the same pattern. Those are a curve.Evaluate call in ArrowData, a doubled-up condition in GameManager, and the circleSockets indices. I leave alone any parentheses that do affect grouping, such as (velo + wind). No new behaviour is involved. A check only needs to confirm the displayed digits for values below and at or above 10 match what they were before.